The recognition result entity for a page carries only its page, profile and fingerprint details. Callers need to read the document's doctype, archive reference, customer/supplier number, doctype id, recognition date, an id and the variant fingerprint id from the same object. Without them, that data has to be fetched some other way.

Today the page result class in the Recognition.Results namespace holds Page, ProfileId, RecFromLearningTool, CompletedDmsFingerprintId and an IFingerprintPageResult, plus other members I still need to look over. Code in other layers, probably the database services and the new Garsatix post-processing and validation tests, expects more on it: the Doctype entity, ArchiveId, CustomerSupplierNumber, DoctypeId, RecognitionDate, Id and FingerprintIdByVariantFingerprint. Other domain classes, such as the file entity, FieldValueTimeSeriesData and StatisticMonitorResult, are getting their own plain data properties for the same reason.

I'll add these as plain auto-properties, which matches the rest of the class. Wrapping the values in a separate value object would break callers. Doctype gets the full Doctypes.Doctype type next to the int DoctypeId, and nothing keeps the two in step, so callers that set one should set the other too. RecognitionDate defaults to DateTime.MinValue and ArchiveId to null. A test should check that the properties round-trip their values and that existing users still compile.